The wizard tests cover the calculation run and its statistics, but nothing checks what happens when the user discards the results afterwards. Discarding asks for confirmation and should then delete the calculation's outputs (the risk table, the .res files and the log), reset the project's calculation count to zero, and leave the inputs (the exposure table and the .cpr) in place. Without a test, a regression could silently delete inputs or leave stale outputs behind. The message-box helper the tests use also needs to answer the confirmation with Yes, not just close the dialog.

The `Mensaje` helper starts a timer, finds the open `MessageBoxForm` and reads its `msgbox_text` field by reflection. Then it calls `Fo.Close()`. That is fine for plain informational boxes. A confirmation that asks Yes/No would come back as a cancel, so the discard action would do nothing. The simplest fix is to set `Fo.DialogResult = DialogResult.Yes`, which closes a modal form and returns Yes. For the OK-only boxes the other tests already use, the caller probably ignores the result, so those tests should still pass. I need to check that none of them depends on a cancel-like result. Once the helper answers Yes, its comment should say so.

The natural place for the new check is the end of `CalculoYEstadisticas`, which has already produced real outputs and closed the wizard. First I assert that each output exists: `edificios_Riesgo.dbf`, `proy_Total.res`, `proy_Humana.res` and `proy.log` under `Dir`. Without that, a later "does not exist" would prove nothing. Next I run `F.btCAPDESP_Click` through `Mensaje` and require a non-null text, so a confirmation really appeared. After that I assert that `M("Proyecto").Totalcálculo` is 0. I also assert that none of the outputs remain, while `edificios.dbf` and `proy.cpr` still exist. Passing the file name as the message to `Assert.True`/`False` makes a failure show which file was wrong.

One catch: `btCAPDESP_Click` must be reachable from the test. I need to check its access modifier on the main form and probably widen it. I also need to check that the discard code deletes exactly these files and closes any open handles on the .dbf first. Otherwise the deletes could fail while the test still holds the layer open.